During a fake attack the enemy keeps calling the muzzle-flash routine every 0.7 s forever, because nothing ever stops that repeating call. The repeating calls should stop once the enemy returns to chasing. Otherwise they pile up across attack cycles and waste work.

When the enemy fires in the rifle branch, it calls InvokeRepeating("show_Muzzle", 0.0f, 0.7f) and then Invoke("fake_Target", 3). The comment there admits the repeat is never cancelled. show_Muzzle only shows the flash while is_Shooting is true. chase_target_Again clears is_Shooting, so the flash stops, but the repeating invoke keeps running. Each new attack starts another InvokeRepeating on top of the old ones, so the calls stack up.

The natural place to stop it is chase_target_Again. That is where the fake attack ends and is_Shooting goes false. I'll call CancelInvoke("show_Muzzle") at its top, before the status check, so the repeat stops whichever status branch runs. I'm using the string form so only that one method is cancelled and other pending invokes, like fake_Target, are left alone. I'll also update the comment. A test should check that after chase_target_Again no show_Muzzle invoke is still pending, even after several attack cycles.